The profile panel, which shows a player's points and solved clues, can't be reached from the main menu, and once it is open there is no way to close it. Players should be able to open it from the menu and dismiss it with a close button or Escape. A test should check that the numbers it shows are right.

The scene builder already builds the profile panel with its activity bar and the ActivityBarButton wired to hudUI.CalculatingActivityBar. The menu offers entries for events, vouchers, the AR game and sign-out, but none for the profile, so the panel is probably never shown in normal use. I'll add a menu entry built through the existing MenuButton helper, so it closes the menu as it opens the panel like the other entries do. I'll also add a close button that only deactivates the panel, and pass the profile to Escape along with the other dismissable panels.

The test should sign in and open the panel through the menu. It should check that the global points, profile points and solved-clue count start at 40, 40 and 0. Then it solves a clue: close the profile, open c1, answer "a piano", submit, and close the share box. It reopens the panel and presses ActivityBarButton. The recalculation step matters, because the numbers may otherwise be stale. After that it expects 50 points and 1 solved clue. Last, it closes the panel and checks that the panel is hidden.